The section/cover form exposes the profile's bending axis under the property name `unit`. Every caller copies `IProfile.m_process` into `form.unit` and back again, so it looks like a units setting rather than the axis the profile bends about. That misleads anyone reading or extending the dialogs. The property should carry a name that says it is the bending axis, and every place that fills the form from a profile or writes it back should use that name.

In this file, the two places that load a profile into the form assign `form.unit = profile.m_process` next to Radius1, Radius2 and Slope. The two places that write back after OK assign `profile.m_process = form.unit`. The `BendingAxis` enum's doc comment already describes m_process as the axis a profile bends about, and it refers back to ConcreteCoverForm.unit. So the value is an axis and the name `unit` is simply wrong. I'm renaming the form property to `Axis` rather than adding an alias next to `unit`. An alias would leave the misleading name in use, and callers could drift between the two.

Because this is a rename of a public member, every call site has to move in the same change or the build breaks. That covers this file's four assignments, the GalveZo copy path, the several other dialog handlers that use DeepCopy, Clone or Duplicate, and the enum's summary comment. The project has more files than the ones I've listed, so I still need a search for any remaining `.unit` uses on the form, including designer or binding code that might name the property as a string. The compiler won't catch those string references. Behaviour shouldn't change: the same m_process value goes in and comes back out. A test should open the form on a profile with a non-default m_process, confirm with OK, and check that m_process is unchanged.